The two staff commission report endpoints in this controller no longer compile. `StaffCommissionReport` and `StaffCommissionDetailReport` on the service now hand back the total count as an output value, but the controller still passes it the old way. The endpoints need to build again and keep returning the same total and page data to clients.

In both actions the controller creates a `StaffCommissionStatisticsService` and calls the report method with `ref total`. It then puts `total` next to `dic` in the JSON result. The service signatures have probably been changed to declare `total` as an `out` parameter, since the only edit needed here is the argument modifier. C# does not allow `ref` to bind to an `out` parameter, so both calls fail until they switch to `out total`. I'm keeping the existing local `total` declarations rather than using inline `out var`. That keeps each action's structure the same, and the return statement can still read `total` as before.

Because `out` guarantees assignment, any initial value the controller gives `total` no longer matters. That holds on every path that returns, because the compiler requires the service to assign an `out` parameter before it returns. The commission-sum logic in the detail action does not change. A test should call each endpoint and check that `total` matches the service's count, both for an empty page and a non-empty one. I also need to find any other callers of these two service methods.